The main window code no longer builds. In the image card setup, `Path` is ambiguous between the Avalonia shape and the file-system helper, and the context-request event is referenced through a type that does not declare it. The window needs to compile again with right-click and drag-drop on image cards working as before.

This file imports Avalonia.Controls.Shapes so it can draw shapes. With System.IO probably also in scope through implicit usings, every bare `Path` is ambiguous. The fix is a file-level alias that binds `Path` to Avalonia.Controls.Shapes.Path. Fully qualifying each use would be noisier and easy to miss in new code. Other partial files of MainWindow that mean the file-system Path get the opposite alias, so each file states its intent once. The card hooks ContextRequestedEvent through InputElement, but as far as I know Avalonia declares that routed event on Control, so the handler registration should name Control. It keeps the same CardRouting strategy and the same ImageCard_ContextRequested handler.

Related fixes come with this: a ContextMenu type check is qualified with global::, the unused FluentIcons import is dropped, and a dialog-button call moves to the isPrimary parameter name. All of these still need a full build to confirm nothing else is ambiguous. A test should confirm that the project compiles and that right-clicking an image card still reaches the context handler. Tap, double-tap and drop handling should stay as they are.